Opening the window straight onto the settings page from code currently works by faking a button click, passing a made-up event argument to the click handler. It belongs with a wider tidy-up of dead and awkward code. The code should open settings directly, with the same behaviour for users.

When the window is brought up with settingsPage set, the method calls Show, sets WindowState to Normal, calls Activate, and then calls OnSettingsClick(this, new RoutedEventArgs()). That calls a UI event handler with a sender and event args it makes up, so callers are tied to the handler's signature for no reason. I'm moving the body into a private ShowSettings method. It navigates Pages to _settingsPage and runs the existing first-open work that finds Claude Code and reads its registrations. OnSettingsClick becomes a one-line delegate to it, matching the style of OnSessionsClick. The programmatic path then calls ShowSettings itself. I prefer this to keeping the fake click, because the handler's parameters are never used.

The body moves unchanged, so whatever guard limits the Claude Code discovery to the first opening still applies on both paths. A check should confirm that opening settings from code and from the button both land on _settingsPage. It should also confirm that discovery still runs only on the first opening, whichever path reaches it first.